The routing presentation code is littered with comments that point at old tracker references: DM numbers such as DM1028, DM1040, DM1052, DM1057 and DM1058, plus "Defect 2386920" and "defect 283908". These references mean nothing to anyone reading the code today and can't be followed up. Where a comment also explains something, that explanation should stay and read cleanly on its own. Where a comment is nothing but a ticket tag, it should go. Runtime behaviour, enum values and logic must not change at all. This is purely about keeping the comments readable and useful.

The code in this class carries several comment styles that reference old work items. Some are trailing tags on enum members, such as ReRoute = 3 and MissingData = 4, each followed by //DM1040. Some are standalone lines with nothing else in them, like the //DM1028 inside the "Forward" branch of the route-action handling, the one above the row selection after ResetDataGridViewRoutActionsDataSource, and the //DM1052 above ReapplyAvancedFilterCriteria. Others prefix a real explanation: the DM1058 note on the wait loop, the DM1057 note on the refresh timer, "Defect 2386920" in RefreshUIAfterResponding, and "Due to defect 283908" before UpdateUI. Finally, the XML doc on OnIndexChangeEvent ends with "See DM1052".

None of these identifiers can be followed from the code. They add noise and imply there is context somewhere else that a reader should go and find. So I want to strip the references and keep every sentence that actually explains behaviour.

For comments that are only a tag, I delete the whole line. For comments that carry an explanation, I trim just the prefix. "DM1058.." becomes a plain "wait until routing has updated the tracking…". "DM1057..." becomes "set up a timer…". "Due to defect 283908 it is necessary" becomes "It is necessary". The Defect 2386920 sentence starts directly with "If the workflow is parallel…". In the OnIndexChangeEvent summary I drop "See DM1052" and keep the warning about being careful. I could try to replace each tag with a short explanation of why the code exists. But I don't have the content of those tickets, and inventing rationale would be worse than removing a dead pointer. Keeping the existing prose word-for-word, apart from the prefix, is the honest choice.

I have to be careful with the edge cases. The enum values 3 and 4 must stay exactly as they are. Only the trailing comments go, and the trailing commas stay. Deleting standalone comment lines inside if-blocks must not disturb the braces or the statements around them, such as the cboRouteForward.SelectedIndex check and the Rows[rowIndex].Selected assignment. The XML summary must still be well-formed. There are existing typos like "carefull", "refreh" and "Avanced". The method name ReapplyAvancedFilterCriteria is an identifier I must not touch. The comment typos I leave alone, so the edit stays strictly about the references.

Other files in the project probably carry the same kind of markers, so I'll search the solution for "DM10" and "defect" and clean those in the same spirit. I'll check each hit first, to make sure it isn't a real identifier, string literal or resource key that code depends on.

There is no behaviour to test. What matters is that the project still compiles to the same logic. Any existing tests around routing, such as the route/respond flow, the tracking wait loop and the timer refresh, should pass unchanged. A quick check that the enum's numeric values are still the same would catch an accidental edit there.